When a second model is inserted into an illustration that already has a storyboard with several snapshots, and that insert is undone and then redone, the active snapshot's camera ends up copied into every snapshot. The first insert had the same problem, and it comes back here on redo. Views that were saved in earlier snapshots should stay as they were. Otherwise users silently lose the camera positions they composed in their storyboards.

The situation I need to reproduce is this. One model is inserted first, and a storyboard is created and navigated to. Two snapshots are then created, and after each one the sheet's active camera is moved to a different position, x = 5 and then x = -5. That leaves the first snapshot holding x = 5, while the active one holds x = -5. A second model ("crate") is then inserted, and the insert is undone and redone. Issue 44 reports that this round trip spreads the active snapshot's camera to every snapshot, just as the first insert once did. So whatever fix was applied to the first-insert path probably does not cover redoing an insert when models already exist. The redo path still needs a look to see where it re-captures snapshot state from the current view.

The test has to pin down two things. After the redo, Models.Length must be 2, which shows the redo really ran. The first snapshot's CameraTraits.PositionTraitType value must still be (5, 0, 10) and not the active view's (-5, 0, 10). Checking the first snapshot rather than the last matters, because the last snapshot is the active one and would hide the bug. I go through the real commands (CreateStoryboardCommand, NaviageToStoryboardCommand, CreateSnapshotCommand, CommandUndo, CommandRedo) and do not poke the model directly, so the test exercises the same undo stack a user would.